The generated wrapper for the popup related-features definition, and several sibling wrappers, reach the native-call tracing and error-checking helpers through old or mismatched namespaces. Here it is the RuntimeCoreNet root; elsewhere it is various Esri.ArcGISRuntime namespaces. The wrappers now live together under RuntimeCoreNet.GeneratedWrappers, and these stale references no longer point at one consistent location. The result is broken builds or ambiguous resolution. Every wrapper should use the same tracing and error-check helpers in the wrappers' own namespace, and their runtime behaviour, tracing output and error reporting should stay exactly as they are.

Every native call in CorePopupRelatedFeaturesDefinition follows the same pattern, whether it is destroy, create, or the get and set of ShowRelatedFeatures and SortOrder. It opens a trace token with InteropTrace.Log.BeginNativeCall. It makes the P/Invoke call, then closes the token with EndNativeCall, or with HandleDestroyed in the destroy path. Next come GC.KeepAlive calls in the property accessors, and then, everywhere except destroy, Interop.CheckError on the out error handle. The helpers are reached today as global::RuntimeCoreNet.InteropTrace and global::RuntimeCoreNet.Interop, which puts them at the root of the RuntimeCoreNet namespace. That no longer matches where the wrapper family expects them. Sibling wrappers are in the same state in different ways: some point at Esri.ArcGISRuntime.RuntimeCore, others at Esri.ArcGISRuntime.Interop. So the generated code has at least three different ideas of where one pair of helpers lives.

The fix I want is one shared home, RuntimeCoreNet.GeneratedWrappers. That is the namespace this class already declares, and the same retargeting goes into every wrapper together. I am choosing one consistent target over type-forwarding shims or aliases in the old namespaces. Shims would keep the inconsistency alive and hide future drift. In this file I will write the references as RuntimeCoreNet.GeneratedWrappers.InteropTrace and RuntimeCoreNet.GeneratedWrappers.Interop without the global:: prefix, matching the form used across the other wrappers. Because the class sits inside that namespace, the name resolves from the enclosing scope. The one risk is a nested type or namespace named RuntimeCoreNet somewhere inside GeneratedWrappers, which would shadow it. I will check for that, and if it turns up I can fall back to the global:: form. References to CoreVector and to System types keep their existing global:: qualification, since nothing is wrong with them.

Only names change. The order of operations in this file stays as it is. In create, the handle is still passed to SetHandle before the error check, so Dispose can release whatever the native side returned. CheckError still runs after EndNativeCall and after the KeepAlive calls. That includes KeepAlive(value) in the SortOrder setter, which keeps the vector's handle reachable until the native call is done with it. The getters still log IntPtr.Zero as the result when no handle comes back, and SortOrder still logs the real returned handle. The bool marshalling also stays: the getter reads any non-zero as true, and the setter writes exactly 1 or 0.

One detail needs a look. This file calls CheckError with only the error handle, while the other wrappers pass a second true argument. The Interop class under RuntimeCoreNet.GeneratedWrappers has to provide both forms, either as an overload or with an optional parameter, and the single-argument form has to keep its current meaning. The same goes for BeginNativeCall, EndNativeCall and HandleDestroyed: their signatures at the new location must accept the string, IntPtr and long arguments used here.

Beyond this file, every other generated wrapper gets the same retargeting. Where those files import the Esri geometry and indoors-navigation namespaces only for these helpers, the imports become unnecessary and can go. I also need to make sure InteropTrace and Interop really are defined in RuntimeCoreNet.GeneratedWrappers, and that no leftover definition remains at the old locations to create ambiguity.

For tests, the main guard is that the whole wrapper set compiles with only the new namespace available. A behavioural test should construct and dispose a CorePopupRelatedFeaturesDefinition and round-trip ShowRelatedFeatures and SortOrder. It should assert that the trace log records matched begin and end entries, with HandleDestroyed on disposal, under the expected native function names. A forced native error should still surface through CheckError after the call has been logged.